The file header of this `nccad` source file carries many `using` directives for namespaces that the file apparently no longer relies on. They clutter the header and hide the file's real dependencies. It also ties the file to assemblies it may not need. The header should list only the namespaces the code actually uses, and the build must stay unchanged.

The header of this file in `namespace nccad` imports a long list of namespaces: KOSY, DatenFelder, MNU, Shapes, PuK_Dia, NCS, SetPLC, Sim, mjk_strukt, mwTypeLib, Interpreter, mwEntities, mom, FEhler, STL_File_tool, Nc_Code, CM_M_ME_interaction and DMF. I believe the code below no longer resolves anything through them. The same cleanup runs across the sibling `nccad` files, which drop their own stale imports such as Interpreter, PluginGF, KOSY.* and INI.*. I'm keeping the imports that still look live: DEV_UTILS, INI_FILE_HANDLING, Sprache_nccad, MISC, AForge.Video, AForge.Video.DirectShow, ResNccad, MAGL and DRATAVAN.

I'm doing this by deleting directives, not by adding aliases or fully qualified names. Nothing in the body changes, so any type that really needs a removed namespace will show up as a compile error. That makes the build the real test. I still need to check extension methods and ambiguous names: dropping a namespace could change how a name like `DAT` or a colliding type resolves. That fits with the sibling code moving from `frmMaster.DAT.A` to plain `DAT.A`. A clean compile of the whole project, with unchanged behaviour, is what has to pass. A few blank lines remain where blocks were removed, and those could be tidied later.